The player's nearby-object scan currently runs only once and then never refreshes, so the "near" state stays stuck at its first result. Separately, when ground speed drops to within friction, the player doesn't actually come to rest horizontally. Both should behave correctly during play.

In FixedUpdate, lastNearByCheck is decremented only while it is greater than 1, so it settles at 1. The scan, which by the existing comment runs only while the counter is zero, therefore never fires again after the first time, and near holds stale data. Changing the guard to greater than 0 lets the counter reach 0 so the scan repeats. Whatever resets the counter after a scan probably already exists; I still need to confirm it sets a positive value, otherwise the scan would run every step. I'll also rewrite the comment so it matches the new behaviour.

In the friction branch, when absVelocity is at or below friction, a copy of the velocity has its x set to 0, but the copy is never written back to SelfRigidbody. The rigidbody keeps its small sideways drift even though the skid audio stops and the method returns. Assigning newVel back to SelfRigidbody.velocity fixes that. A test should check two things: the scan runs again after the countdown, and horizontal velocity is exactly zero after the stop branch runs, while vertical velocity is left as it was.